The resource accessor class still exposes strings for a device-update flow and internet-connectivity checks: a failed-update title and message, a no-internet title, a "check your network" hint and an "operation requires internet" notice. Nothing in the application seems to use them anymore, so they only add clutter and make it harder to see which messages the app actually shows. Alongside this, a pass-through ASCII conversion helper on the utility class and an unused visual-tree search helper linger. Trim this dead surface so that what remains reflects what the tool really does, with no change in behaviour.

The strongly typed resources class in mdaTool.Properties is a flat list of static string properties. Each one calls ResourceManager.GetString with its own name and resourceCulture. Five of them belong to features that seem to be gone: Device_Update_Failed, Device_Update_is_not_accomplished_No_change_has_been_made_Please_try_again, No_Internet_Connection, Please_check_your_network_condition_and_try_again and This_operation_requires_internet_connection. They read like the titles and bodies of message boxes for an online firmware-update path. I am removing them because, as far as I can tell, nothing references them. Before I delete them I want a project-wide search, including the XAML, to confirm there are no callers.

Removing an accessor costs almost nothing and carries little risk. Each property is independent, and the neighbouring entries such as DeviceText, Off_ and the various Title_ strings keep the same form and stay in place. If anything still uses one of the five, the build fails at once, because the references are compile-time member accesses and not string lookups. That is the check I want. The matching entries in the resource files, and in any localized variants, are a separate matter. They probably still exist, and I still need to look at whether they should go too, so that the generated class and the resource data do not drift further apart.

I could also have kept the accessors and only marked them obsolete. That would keep dead names around with no consumer and postpone the cleanup. Since nothing reads these strings, a warning helps no one, so deleting them is better.

The same cleanup covers two helpers elsewhere. Util.Convert2ASCII is a one-line forwarder to RS232.Convert2ASCII. Its callers in the networking code pass either the result of Send or Encoding.ASCII.GetBytes(recvChars), and they can call RS232.Convert2ASCII directly. Removing the forwarder leaves one obvious way to do the conversion. Behaviour stays the same because the wrapper added no logic. The empty-array guard in front of the conversion stays where it is. The other helper is the generic FindVisualChildren iterator, which walks VisualTreeHelper recursively. It looks unused, and I will confirm that with a search before deleting it. If its removal leaves the using directives for VisualTreeHelper or DependencyObject unused in that file, I will tidy them as well.

For edge cases, the only one that matters is a call site I miss. The compiler reports those, so I will rebuild the whole solution, including the test project, rather than only the main assembly. Reflection or data-binding paths that reach a resource by its name string would not fail to compile. That is the reason to include the XAML in the search.

For tests, the existing conversion test should call RS232.Convert2ASCII directly now that the Util entry point is gone. It should keep asserting that a 256-byte buffer beginning with "*POW=ON#", with a stray 'x' at index 20, converts to exactly "*POW=ON#". That ties the conversion behaviour to the function the networking code now calls. The resource removals need no new test. A clean build across all projects is the real confirmation that nothing still depends on them.